A Configuration that carries the available questions and answers should come back complete after a JSON round trip. A freshly made Configuration should also hold empty question and answer lists, not nulls. Right now nothing shows that these lists survive serialization. Designer code that reads them needs both to be true.

The Configuration constructor sets the "available" collections to new, empty lists, with a List<NameIdPair> for clerks, services and pages. The round-trip test in this file fills languages, labels and subtitles, serializes through SerializeHelper and checks each one comes back. If availableQuestions and availableAnswers are left out of that constructor, a new Configuration, and probably one read from JSON without those keys, has them null. Any caller adding to or looping over them would then fail. I am initializing both lists next to the other "available" lists rather than guarding every use site. That matches the existing pattern and keeps callers simple.

The test should add one question (identifier 5) and check that exactly one comes back with that identifier. It should also check that availableAnswers, which is never filled, reads back empty and not null. That covers the empty-list edge case. I still need to check whether anything else builds Configuration without going through this constructor.